The double-buffered file copy in the FileInfo CopyTo extension names its two buffers inconsistently: one is called buffer and the other buffer2. This makes the alternating-buffer logic harder to read. The two should be named symmetrically, with no change in copy behavior.

CopyTo allocates two 1MB arrays and alternates between them using the useBuffer1 flag. It reads into one buffer while the previous WriteAsync from the other buffer may still be running, and it waits on writeTask before starting the next write. The first array is called buffer, the second buffer2, and the flag is called useBuffer1. A reader has to connect "buffer" with "1" in their head, which hides the symmetry the algorithm depends on.

I will rename buffer to buffer1 at its declaration and in both ternaries, in the Read call and the WriteAsync call. This is cheaper than renaming the flag or restructuring into an array of two buffers, and it touches nothing else. The sizes, the read/write ordering, and the progress callback stay the same. Existing copy tests should still pass unchanged. A useful test would check that a file larger than one buffer copies byte-for-byte.